The new-route window wires up its own centering, drag-to-front, drag canvas and close button in Awake, duplicating what other windows already share. It should use the same common window setup without being reparented, since it already lives in the scene.

Right now Window_NewRoute.Awake centers itself with UICanvas.Center, hooks the title DragArea's Button_Drag so a mouse-down calls Window_Handler.SendToTop, sets that drag's myCanvas to UICanvas.uiCanvas, and makes CloseBtn call Manual_OnPointerExit before Hide_Instance. Window_Storage.SetupWindow already does this setup, but it first calls SetParent onto the UI canvas. That step suits windows created at runtime. This window is placed in the scene and should stay where it is, so I can't call SetupWindow as it stands.

Instead of adding a flag to SetupWindow, I'll split it. A new SetupSceneWindow holds everything after the reparenting, and SetupWindow becomes the SetParent call followed by it. Window_NewRoute then calls SetupSceneWindow(transform, Hide_Instance). The same swap fits the other scene windows that repeat this block. The order matters: the pointer-exit reset has to happen before the hide. A test should check that the window's parent is unchanged, that it is centered, that dragging brings it to the top, and that closing clears the hover state and hides it.